On the question screen, the context button opens the question's external help link in a browser. It is disabled whenever a question has no help link. It should open the in-app context page for the question's grammar context instead, and show "No context info" when the question has none. The button should also point out context the user hasn't seen yet, with an arrow that goes away once that context has been viewed.

Today QuestionViewModel builds ContextCommand with NavigateToHelp and HasHelpAndIsNotBusy. NavigateToHelp calls Browser.OpenAsync on _question.Help and then waits a second. The can-execute check gives true only when the view model is not busy and Help is non-empty. That is why LoadQuestion calls ChangeCanExecute after loading: the help link isn't known before then. The button has nothing to do with the question's ContextId. I'll replace this with NavigateToContext, which goes through Shell to ContextPage with the context id. When ContextId is null I pass -1, and the context page then shows "No context info". I think this beats disabling the button again with a HasContext check. A disabled button gives no reason, and an explicit empty state says why nothing is there. Since the command no longer depends on Help, its can-execute becomes just IsNotBusy. That matches AnswersCommand. The ChangeCanExecute call after loading stays, so the button is re-enabled once the busy state clears.

For the arrow, while loading I set ContextInfoArrowVisible when the question has a ContextId and QS.GetContextWasShown reports it unseen. The context page probably needs to mark the context as shown. I still need to check that going back reruns LoadQuestion, because otherwise the arrow won't refresh. Tests should cover three things. An unseen context shows the arrow, and tapping opens the context and marks it shown. Coming back, the arrow is gone. A question without a context shows no arrow and lands on "No context info".